The login-from-vault use case leaks subscriptions. When a caller unsubscribes from the login stream, or the stream completes, the inner subscriptions to the view model's error and state streams and to the messenger's authentication stream stay alive. They can fire later and hold references. Unsubscribing from the stream, or the stream ending, should tear all of them down.

Inside the observable factory, the use case subscribes to loginVM.WhenError, loginVM.WhenState and ChatApp.Instance.Messenger.WhenAuthenticated before calling loginVM.Next(). It then returns Disposable.Empty, and the comment even says the inner subscriptions are not disposed. The handles from those three Subscribe calls are thrown away. The caller's disposal therefore does nothing. A later authentication or error still runs a handler that pushes into an observer nobody listens to, and it keeps the view model and observer reachable from the app-wide messenger.

My fix keeps each subscription handle and returns a CompositeDisposable of the three, so one dispose tears everything down. I keep the subscribe-before-Next order so early events are still caught. When the handlers call observer.OnCompleted, the Create wrapper should probably dispose the returned disposable too, which covers the "stream ends" case. A test should check that once the caller disposes, firing WhenAuthenticated or WhenError produces no further emissions. The two-factor path should still leave the stream open until authentication arrives.